The POS forms handle keyboard shortcuts by comparing key codes against bare numbers such as 13, 27, 112 through 123 and 8. A reader has to know or look up which key each number stands for, and the trailing comments are the only guide. Comments can drift, and a wrong number is easy to miss. The key handling in this form, and the matching handlers in the other POS forms, should state the intended key (Enter, Escape, PageDown, F1–F12, Backspace) directly in the code. Which keys trigger which actions must not change.

Today the KeyDown handlers switch on e.KeyValue and match integer literals. In the first handler, 13 calls DoOK and 118 is an empty case. In the large form handler, 27 closes the form, 115 runs btnChangePsd_Click, 117 runs btnSetCancel_Click, 118 runs btnGetVipCard_Click, 121 runs btnPrin_Click and 122 runs btnSave_Click. The other cases there are empty. The two text box handlers check for 13, and the KeyPress filter allows 8 and 46 through in addition to digits. Only the comments say which key each number means, and keeping a mental table of numbers to F-keys is exactly where mistakes creep in.

I'm replacing each literal with the Keys enum member cast to int, so the case reads as Keys.Enter, Keys.F7 and so on. The cast is needed because case labels have to be constant expressions matching the int switch type. It also keeps the values identical, so behavior is unchanged. I considered switching on e.KeyCode instead. That would mean restructuring every switch, and it never differs from KeyValue even when modifiers are involved, so I'm keeping KeyValue to keep the edit small. The old comments stay for now. They are redundant but harmless.

In the KeyPress handler, e.KeyChar is a char, so I compare it with (char)Keys.Back. That value equals 8, the backspace character code. I'm leaving 46 alone. It is compared as a character code ('.'), not a key code. Keys.Delete has the same value, 46, but swapping in that enum there would misstate what is being checked. Leaving it a bare number is the honest choice; making it '.' could come later.

The other POS forms with the same pattern need the same treatment for Escape and Enter. One of them already mixes in (char)Keys.Enter as a case label, and that probably deserves a look for consistency. A test should pin down that Enter, Escape and F4, F6, F7, F10 and F11 still reach their handlers. It should also confirm that digits, backspace and '.' are still accepted while other characters are rejected.